In the field clear screen's mission loop, the two booleans are called flag1 and flag2, so a reader has to rely on the nearby comment to know which is which. Give them names that say what they hold. Behaviour must not change.

For each term up to TermCount, the loop calls fieldData.checkMission(i) to find whether the mission was met in this run. It calls info.checkMissionClear with fieldData.Difficulty to find whether the mission was already cleared on this difficulty. Both results go to showMark. Their OR goes to getMissionProgress, written as flag1 ? true : flag2. Only the comment tells the two apart. I am renaming them isMissionMet and isMissionCleared and updating the comment to use the new names. This matches the same kind of cleanup in the tower gauge code and the multiplay field controller.

I am keeping the ternary exactly as written rather than rewriting it as ||. Changing only names keeps the edit easy to check and the behaviour the same. Argument order to showMark stays the same. The variables are local to the loop, so nothing else in the file should need to change. A quick test would check the mark state and progress text for met-only, cleared-only, both and neither cases.